The circuit-creation command (Def_cir_PE) needs test coverage for a delta panel, i.e. a panel with no line-to-ground voltage. A three-phase circuit with no neutral should be created there and attached to that panel. This case has no coverage today, so a regression would go unnoticed.

The existing tests run Def_cir_PE through PECommand.Run against saved models, with choices preset through PECommand.Settings in "DEF_CIR.DEF". One of them checks that the created ElectricalSystem contains elements 20 and 21. None of them uses a panel whose distribution system has no line-to-ground voltage. A delta panel is the case where anything that reads or relies on the panel's line-to-ground voltage could misbehave. For a three-phase, no-neutral load, though, that voltage isn't needed.

I'm adding a fact that saves the choices "3", "0" and "Motor", which the test comment describes as three phases, no neutral and the circuit's description. It runs the command on a Def_cir_PE_delta.model fixture and confirms with PECommand.Ok. The test then asserts Result.Succeeded, a single ElectricalSystem, and BaseEquipment id 40. That last check pins that the circuit is assigned to the delta panel, not just created. The fixture needs to exist, with the panel at id 40. Whether the command already handles this case still needs a look when the test runs.